Calling deletedotbSupplierExclusion does nothing at the moment. The body is empty, so no row leaves tbSupplierExclusion, and the caller cannot tell that the delete never happened. Removing a supplier exclusion by its FirstThreeNumbers key should really delete the matching row. This has to work whether the active database is the OLEDB one or the SQL Server one. A successful delete should report success. A failure should leave the database unchanged and surface as an error tagged "tbSupplierExclusion", the same way the other data-access methods in this class report failures.

Right now deletedotbSupplierExclusion takes a Short key, a_lng_FirstThreeNumbers, and has nothing in its body. It silently returns the default Boolean, False, and never touches the table. The neighbouring routines in this class already have error labels that re-raise with the table name, such as the edit path ending at EditErr. So the missing piece is the delete itself, plus error handling that matches the rest of the class.

I'll branch on DATABASE_NAME between DATABASENAME.OLEDB and DATABASENAME.SQL. In each branch I begin a transaction through the matching DORNERIO helper and build a command on m_cn_OLEDBConnection or m_cn_SQLConnection bound to that helper's m_trn_Transaction. I run a single parameterised "Delete from tbSupplierExclusion Where FirstThreeNumbers = @FirstThreeNumbers", commit, and return True. I'm using a parameter with AddWithValue rather than concatenating the key into the string, and the same SQL text serves both providers. OLEDB binds parameters by position, and there is only one here, so the named placeholder is harmless. I'm keeping On Error GoTo instead of Try/Catch so the method matches the surrounding code. Other delete methods elsewhere in the project probably need the same body and should follow this pattern.

In the handler I roll back only if a_lng_TransactionID is greater than zero. That covers a failure inside BeginTransaction itself, before any id was assigned. I then set the return to False and call Err.Raise with source "tbSupplierExclusion", so callers see the original error number and description. One edge case: a key that matches no rows is not an error, so it still returns True. Tests should cover four things on both backends. Deleting an existing key removes exactly that row and returns True. Deleting a missing key returns True and changes nothing. A forced failure rolls back and raises with the "tbSupplierExclusion" source. Other rows are left untouched.